The routine that writes the current date and time into a device's date registers keeps its read/write helper in a local variable whose name says "tare", as if it were doing tare work. It only connects, reads and writes date registers 1 to 4, and disconnects. Anyone reading or fixing this code is pointed toward the wrong feature and may look for tare logic that isn't there. The variable should have a neutral name that matches what it does. Nothing about how the device is contacted or what is written should change.

The method takes the desired date and time, splits each field into tens and units digits (the year into four digits), and uses RegisterUtilities.SetNibble to put them into four 16-bit date registers. Each register is first read from the device so that the nibbles not being set keep their current values. It gets its helper from ReadWriteUtilsInstantiator.CreateRelInstance(systemDeviceBrick) and stores it in a local called readWriteTareUtils. If that is null it returns false. Otherwise it calls ConnectToDevice, reads and writes registers 1 through 4, folds each write result into m_bResult (assigned on the first write, combined with &= on the rest), and finally calls DisconnectFromDevice.

The only problem is the name. The declared type is IReadWriteUtils, and nothing in the method touches tare. The "Tare" wording probably comes from a similar routine that does handle tare values, and it suggests this code is related to tare when it is not. Renaming the local to readWriteUtils makes it match its type and the factory that creates it, so readers stop looking for tare meaning here.

I'm keeping this to a local rename and not touching the factory or the interface. Their names are already neutral, so only the variable is misleading. Pulling the register writes into a shared helper, or merging this code with a tare routine, would be a larger change that could alter behaviour. That isn't what this task asks for. Because the variable is local to the method, no other file refers to it, and the rename stays inside this file.

Every use of the variable has to change in the same edit. These are the null check, the connect call, all four ReadDateRegisterN and WriteDateRegisterN calls, and the disconnect at the end. The last write and the disconnect are easy to overlook because they sit at the bottom of the long year block. If I miss any of them the build fails, since the old name no longer exists, so the compiler catches partial renames. I also need to check the comments so they don't keep the old name. The ones around these calls describe nibble layouts and don't mention the variable. The call order, the read-before-write pattern, and the way m_bResult is built stay exactly as they are.

There are no new edge cases to think about, because no logic changes. A null helper still returns false before any connect. The confirmation dialog still depends on m_bResult in the same way, and each register still gets the same nibble values in the same positions.

For tests, the aim is to confirm the behaviour is unchanged. With a fake IReadWriteUtils, a test should check four things. A null instance makes the method return false without connecting. Connect comes before the first read and disconnect comes after the last write. Each register gets the expected value: seconds in nibbles 3 and 2 of register 1, minutes and hours in register 2, day and month in register 3, and the four year digits in register 4, with the untouched nibbles kept from the values read. Finally, a single failed write makes the overall result false. If such tests already exist, they should pass without any edits, which is the real check that this is only a rename.